In the job (avatar type) sort dialog, pressing the back button does not undo what was changed. If you choose JLv highest first and then back out, the list is still sorted that way instead of staying in the order it had before, such as registration order, oldest first. Back should throw away the edits made in the dialog, and applying the sort should keep them. Right now back and apply end up with the same result.

Init saves `masterDataManager.statusWork.JobSortSettingData` into `m_beforeSet`, and the FadeOut path assigns it back to statusWork. It is a reference, not a snapshot. The toggles and sort buttons edit that same object, so "restoring" hands back the edited object and nothing is undone. The apply path also ends in `OnClick_BackButton`, which is why back and apply look the same. I want a real copy taken in Init. I'll copy every field by hand: `IsSave`, the star flags and `IsStarInit`, the type flags and `IsTypeInit`, and `IsSortInit` with `sortType`. I'm not relying on a clone method or a copy constructor, because I'm not sure `JobSortSettingData` has one and I don't want to change that type. If fields are added to it later, this copy will need updating.

Once `m_beforeSet` is a separate copy, apply would be undone too, because it runs through the same restore. So in the apply handler, just before it calls `OnClick_BackButton`, I point `m_beforeSet` at the current `statusWork.JobSortSettingData`. Then the restore puts back the applied setting. The comments need to be updated to match.

The test should start from a known state: Clear, `IsSortInit` false, `sortType` set to `TypeJobIdAsc`. It opens the dialog, picks descending JLv, and presses back, and the sort type should still be `TypeJobIdAsc`. It then does the same with `OnClick_ExecSort`, and the sort type should be `TypeJLvDesc`.